The phrase service's failure reason for saving the auto-message setting and for generation is meant to be a pure output value, not an in/out one. The Vip web API controller still passes it as in/out, so it must be brought in line before the build works.

Right now the controller sets `reason` to an empty string and passes it by `ref` to `_Phraseservvice.SaveAutoMessSetting(Model, ...)` and `_Phraseservvice.Generate(...)`. When the result is false, it sets `responseDTO.success = false`, presumably with that reason. The service methods are probably moving to `out` parameters, and a `ref` call site does not compile against an `out` declaration. Each call therefore has to switch to `out`. The empty-string initializers become redundant but harmless, so I leave them. Nothing else in the handling after each call changes.

One thing to check is the comment saying that on success the message is left untouched. With `out`, the service must assign `reason` on every path, so that comment may stop being accurate. A test should cover both paths: a failing save or generate still returns `success = false` with the service's reason, and a successful call still reports success. The unused `using` cleanup in the application files does not depend on this change.